The level select screen has no way back to the main menu, and the card-selection screen (the one that fills in its two text lines and its card list) has no way back to level select. Players who land on either screen can only go forward or quit. Each screen should get a back button that looks and behaves like the existing main-menu buttons, with the same hover art and sound. The level select camera should also keep the same fixed 16:9 framing as the main menu, so these buttons and the level grid are placed the same way on any window size.

Right now Zhucaidan builds its menu buttons inline. For each of the IDs 10, 11, 12, 100 and 101 it creates an object named "kaishimaoxian " plus the ID, gives it a sprite renderer, an AudioSource, MouseJingGuo and a kaishimaoxian component, then sets the ID and the meijin/jinle art. The kaishimaoxian component already routes by ID: 10 goes to the main menu, 11 and 12 go to level select, and any other ID starts that level. So the navigation I need exists already. The screens simply never create a button that uses it. Xuanguan also calls MainCamera() bare, while the main menu adds suo169 to its camera, so the level select framing probably differs from the menu's.

I could copy that inline block into Xuanguan and into the card-selection scene, but then the same eight steps would live in three places and drift apart. Instead I will pull the block into one static helper that takes the ID and the position. Zhucaidan keeps its loop and calls the helper with the same positions, 3 and 2.5 − 1.2·i, so the main menu should come out the same. Xuanguan then adds a button with ID 10 at the top-left (−7, 4), and the card-selection scene adds one with ID 12 at the bottom-right (7, −4). I am choosing 12 rather than 11 because both go to level select. Whether 11 and 12 open different pages is something I still need to confirm in kaishimaoxian. Xuanguan's camera also gets suo169.

Xuanguan builds "Xuanguan", "Xuanguan 1" and "Xuanguan 2", so all three level select pages get the back button. I need to check that (−7, 4) doesn't overlap the page-1/page-2 level grid, whose top row sits at y = 2, or any page arrows. A test should load each of these scenes and check that the new button object exists with the expected ID and both art sprites. It should also check that clicking it loads the main menu or level select, and that the main menu's five buttons keep their IDs and positions.